When a music track is preloaded but not meant to play yet, its load callback stops the music player's AudioSource and swaps in the new clip, which cuts off the music that is already playing. Separately, playing music from the cache ignores the requested loop setting. Preloading should leave current music untouched, and cached playback should honour looping.

In the load callback I look at, pPlayer.SoundPlayer.Stop() runs first, before anything checks what kind of request this was, and then the clip is assigned. For a music preload (iParam2 == 3) where iParam3 isn't 1, nothing is supposed to play now. Yet the player it writes into probably shares its AudioSource with the active music, so the running track gets stopped and replaced. I'll keep storing szName, SoundObj and fFrequency, since PlayMusic later reads them as the cache. Then for that preload case I'll return before Stop() and before the clip is set. I'd rather not give the preload its own AudioSource, because that would change how the cache is used elsewhere.

In the cached path of PlayMusic, the clip is assigned and played, but loop is never set. The source keeps whatever loop state it already had. So I'll set loop from bLoop before Play(). A test should preload a track while another plays and check that the first keeps playing. Playing from the cache with looping on and off should give a source whose loop matches.